When a hidden mode is loaded from the PC list, the device is sent the ordinary load-device-mode command rather than the one for hidden modes. It should receive the hidden-mode load command, so the firmware handles the selected hidden mode correctly.

In this handler the selected item is removed from LoadPcLists. Its FileMode is packed into a one-element ushort array and stored as GlobalParameter.Instance.CurrentHideMode. That array then goes out on AudioChannels.DeviceSettings with SystemEnums.LoadDeviceMode. After a 500 ms delay the code builds a path under the "HintMode" folder with the ".h1EQdat" extension. Everything here concerns hidden modes: the CurrentHideMode assignment and the HintMode folder. The command identifier is the only part taken from the normal-mode path, so the device probably treats the value as a regular mode number.

The fix is to send SystemEnums.HideLoadDeviceMode instead, with the payload and channel unchanged. I still need to confirm that this enum member exists and that the firmware expects the same single-ushort payload for it. I also want to check the other SendCommand callers for the same mix-up. A test should check that loading a hidden-mode item sends HideLoadDeviceMode with the item's FileMode as its only data word.